When an update download fails partway, for example because a chunk arrives corrupted, the launcher shows the interruption message and offers a retry, but the tab buttons stay disabled. The user cannot switch pages until something else refreshes the view. After a failed install the navigation should work again, and a later retry should still complete the update.

In the launcher's Download handler I set busy, call ShowPage(page) and disable action and play before running Store.Install. The success path clears busy and awaits Check(), which probably redraws the page. The catch path does less. It sets the state text, relabels the button "Erneut versuchen", clears busy, re-enables action and enables play only if Store.Installed() is not null, but it never calls ShowPage again. ShowPage probably derives the tabs' Enabled state from busy, so the tabs stay locked from the busy render. The fix is to call ShowPage(page) in the catch right after busy is set to false. I prefer that to enabling the tabs by hand, because the page then stays the single place that decides what is clickable. The existing early Close() on cancellation stays as it is.

For the test, I publish 0.16.1 and keep the returned Release. I replace its first chunk on the fake server with zeros of the same length and run Download. Then I assert that the state reads "Installation unterbrochen. Download beschädigt." and that tabs[1] is enabled. Next I restore the chunk and download again. That pins down that a retry after the failure still installs 0.16.1 and leaves both version directories in place.